Releasing a shared licence only reports failure when the request counts as a bad request. Other failed results come back as normal responses, so callers cannot tell the release failed. The error context should also show the token state the session held when the release began. The use case should follow the same pattern as the accessible-licence-types refresh.

Today the use case reads the token state from `_session.Token.TokenState`. It builds a `ReleaseSharedLicenceAnswer` from the current token and the `RequestResult`, and throws `IxsatoException` only when `result.IsBadRequest` is set. The session now appears to keep the token state itself: `SetTemporaryToken(token, tokenState)` and `GetTokenState` point that way. So I'll capture `_session.TokenState` before the bypass and fulfilment calls run. That keeps the error context showing the state the release started from.

Checking `IsBadRequest` misses failures that aren't bad requests, for example a transport exception. I'll throw whenever `!result.Success`, which matches the refresh use case. The answer no longer needs the token. I'll build a `ReleaseBorrowedLicenceAnswer` from the result alone. I still need to check that `ReleaseSharedLicenceResponse` accepts that type, and that `token` and `token2` are still needed.

Tests should cover three cases. A result with `Success` false but not a bad request must fault the task with `IxsatoException`, and its context must carry the origin and the state captured before the calls. A successful result must return a response. `SessionReleaseCheckPostBypass` must still run before the request is created.